The variable that holds the result of synth.GetInstalledVoices() has a misspelled name that says nothing about its contents. That makes the voice-listing code harder to read. It should get a clear, correctly spelled name, and behaviour should stay exactly the same.

The variable intialSpeechEngine is misspelled. It also misdescribes what it holds: it is the collection returned by synth.GetInstalledVoices(), not an engine. The loop that builds VoiceList reads its Count, indexes into it and takes each VoiceInfo.Name, joining the names with "$#$" and leaving no separator after the last one. I want a name that matches what the variable is, so installedVoices fits. A broader cleanup, such as replacing the hand-built loop with a join, would change more than a rename needs to and risks changing the output format. I am keeping this to a pure rename.

Every use sits in the declaration and that loop. That is the loop bound, the last-index check and both concatenation branches, and each one has to be updated or the code will not compile. Nothing else in the file should refer to the old name, but I will search the project to confirm. The printed output must stay byte-for-byte the same. A test with several installed voices should assert that the names come out "$#$"-separated with no trailing separator. A test with one voice should assert that just that name is printed.